When a toolpath move's line strip does not fit in any existing line batch, a fresh batch is created and the strip is added to it. If the strip is larger than a whole batch, that add fails, but the move is still recorded with whatever index range comes back. The caller should get false instead, and the move should not be mapped to a bogus range.

In each of the three overloads that add a move's strip, the code first looks for a batch with room. If none is found (idx == -1), it calls AddLineCloud, takes m_CurrentCloudIdx, and calls Entities[idx].AddLineStrip. The call returns a bool, but that result is ignored in this fallback branch. Execution then falls through to m_MovesToIndexRange.Add(move, new PointCloudRange(idx, indices)), so an oversized strip leaves a dictionary entry pointing at an index range that was never filled. The existing comment even admits this. Later lookups by move, such as highlighting or hiding, would probably act on the wrong vertices.

The smallest fix is to check AddLineStrip's result in the fallback branch of each overload and return false before the mapping is added. This matches the bool these methods already return. Splitting an oversized strip across batches would also be possible, but it is a much larger change. An empty new batch probably stays behind after a failure, and I still need to check whether that harms rendering. A test should add a strip larger than one batch and assert that the method returns false and that the move has no entry in m_MovesToIndexRange. I also need to look at callers to see whether they handle false.